In the recovery window, the Step 3 destination drive picker is never filled and choosing a drive does nothing, so there is no way to say where recovered files should be written. Several small helpers that the window's other parts rely on are also missing. Users need to pick a destination drive, with recovered files going to its root and the status line confirming the choice.

Right now the drive-loading code fills `_availableDrives` and binds it only to `lbDrives`, which selects the first entry and reports "ready to scan". The `cbDestinationDrive` combo gets no items and has no selection handler, so `_destinationPath` is never set from it. The other partial files of the window also call `SetStatus`, `UpdateLicenseUI`, `NormPath` and `FormatSize`, so those need definitions in this class. I will bind the combo to the same `_availableDrives` list. Although both controls share the list's default collection view, the combo's selection should stay separate from `lbDrives` as long as neither synchronizes with the current item. On selection I set `_destinationPath` to `d.Letter + "\\"` and echo `d.DisplayName` in the status. That probably assumes `Letter` has the form "E:", which still needs a check.

For `FormatSize` I will delegate to `DriveEntry.FormatSize`, which is now public static, so there is only one copy of that logic. `NormPath` has to treat null as empty, turn '/' into '\' and drop any trailing '\', because the index and tree keys depend on "E:\" becoming "E:". A test should pin down exactly that, together with the destination path produced for a selected drive.